Every test class boots the game its own way, and each one resets a different part of the shared state. Some reset the engine, Facebook and the score server, some also clear store purchase requests, and others reset only the engine. Whether a test passes therefore depends on which class ran before it, which is why the social tests clean up after themselves. Those social tests also wait for picture loads with real sleeps, so their timing is fragile. I want one common boot that starts every test from the same clean state, and social tests that need no sleeps.

At present each class defines its own boot: load "Menu", run one frame, and return the GameDataManager on "Startup". What each one resets differs. ProgressTests resets Host, FB and Bradelin.MRServer. ShopTests resets Host and clears StoreInventory.PurchaseRequests. MenuTests, CampaignTests and StartTests reset only Host. SocialTests resets the first three, and it also implements IDisposable so it can reset FB and the server again afterwards, because the other classes' boots don't. The cause is duplication: one piece of setup is copied into many places and has drifted. Patching each copy would drift again, so I'll put a single reset and boot in a shared static helper. It resets Host, FB, MRServer and the purchase requests, then registers the scenes. Every class then calls that helper. Once every boot clears FB and the server itself, SocialTests' Dispose has no purpose and goes away.

SocialTests' Boot still has work of its own. It clears GameDataManager.friends and myImage before booting, and it sets the user Ann and the friends after booting, because the shared reset would wipe FB's user. The order matters: SetUser and AddFriend have to come after the reset, not before it.

Settle runs frames with Thread.Sleep(2) in between, because picture loads read a file on another thread. That makes the login and leaderboard assertions depend on timing. I want to replace it with a fixed Host.Frame(10). That only holds if the picture load finishes within the frame loop rather than on a background thread, so I need to check, and probably change, how the loader completes. Once it does, the System.Threading import can go. The tests to keep are the existing ones. Login should show "Ann" and the friends "Bob" and "Cid", and FaceBookLogin should produce the ordered names and scores in FB_Load. Both should pass in any class order, without Dispose and without sleeps.